Two faults need fixing. An unexpected exception on the UI thread is silently dropped: the user sees nothing and the application just carries on. Also, once any toolbar renderer is garbage-collected, the title-bar grip on other forms' toolbars can stop drawing. Such exceptions should be reported in an error box before the application continues, and toolbars should keep drawing no matter which renderers have been collected.

In `Program`, the final branch of `Application_ThreadException` reads the exception's type and then does nothing with it, so the error is lost. I want that branch to show a message box with the type name, a colon and the message, using the product name as the caption, an OK button and the error icon, and then return so the application keeps running. To test it, I call the private static handler through reflection with a `ThreadExceptionEventArgs` wrapping an `InvalidOperationException("Broken.")`. The `Dialogs` helper clicks OK and records the text it saw, and the test asserts that text is exactly "InvalidOperationException: Broken.".

The drawing bug is in `ButtonRender`. The grip bitmap `titleBarGripBmp` is static, so every renderer shares it. The renderer's finalizer probably disposes it, which means collecting one renderer breaks `DrawTitleBar` for every other renderer. Keeping the bitmap static and dropping the dispose would leave nothing to release it. So I make the bitmap a per-instance field that each renderer decodes and disposes itself, and make `DrawTitleBar` an instance method. I also correct the comments, which still say the data is decoded once per type. The test starts the main form, creates and abandons a `ButtonRender` inside a separate method so nothing holds a reference to it, then forces collection and waits for finalizers. It then snapshots `menuMain` and asserts that the pixel at half the width, row 1, does not have an ARGB value of zero.